Comparing a null `UniWebViewEdgeInsets` with `==` or `!=` throws a null reference exception instead of giving an answer. Comparing against null should just work. Two nulls should be equal, and null against a real inset should be unequal, so callers can check for a missing inset safely.

Right now `operator ==` calls `inset1.Equals(inset2)` with no guard. Whenever the left operand is null it dereferences null and throws, even for `x == null` where `x` is null. The doc comment says the left side "must be non-null". `operator !=` repeats the same `inset1.Equals` call, so it has the same crash.

I'll handle the null left operand in `==` by using `object.ReferenceEquals`, not `==`. Inside the operator, `==` would call itself and recurse. With a null left operand the result is true exactly when the right operand is also null. Otherwise it falls through to `Equals`, which already returns false for a null argument according to the doc. I'll then write `!=` as the negation of `==`, so the null logic lives in one place. Tests should cover null == null (true), null == inset (false), inset == null (false), and `!=` for each of these.